Undo does not give back a whole entry. After undoing a change, the entry's category is not restored. Pasting an entry over an existing one cannot be undone either, so the overwritten term, explanation, date and category are lost. Undo should restore the full previous entry, category included, after both a normal modification and a paste. Otherwise users silently lose data they expect to recover.

The undo buffer row holds term, explanation and date. It then puts the undo action in column `ciColumnUndoAction`, which is 3, the same index as `ciColumnCategory`. So the category can't be saved in the buffer without overwriting the action. I'll move the action and row columns to 4 and 5. Then `FillUndoBuffer` can store the category, and both restore branches can write it back. I still need to check that the undo buffer table is created wide enough for column 5.

The paste path assigns the four clipboard fields straight into the row and never records the previous contents. I'll call `FillUndoBuffer(UndoType.Modified, iRow)` before writing, so undo reuses the existing modify path. I'll write the fields with `SetValue` on the column constants. After a paste or a delete the child form should also refresh its titles, so I'll switch that call to `PerformUpdateTitles(true)`.

The tests should check two things. After undoing a modification, category "building" comes back. After a term with no explanation is overwritten by a pasted entry, undo restores both the term "horse" and the category "animal".